In the drawing challenge, the background is still tinted on the non-letter path even when background color display is turned off, and points traced on one drawing path are left out of the stroke distance and point count. Both should be fixed.

The background setup has a branch for letter names that colors backgroundLetter. Its plain else then runs the "Shape" check whenever that branch is skipped, so it ignores displayBackgroundColor. Turning that else into an else-if on displayBackgroundColor leaves the letter branch as it is and skips the fallback coloring when the flag is off. I prefer this over adding a check inside the nested "Shape" logic because it gates the whole fallback in one place. I should still check where displayBackgroundColor is set, so the default for existing challenges does not change by surprise.

In the update loop, one branch calls tester.TraceStroke2(mp) and draws a line from tester.last_bp to itself. It does not add to the running distance pdi or the point counter pc. Those totals probably feed the stroke statistics, so strokes that go through this path come out short. I will add pdi += pointDistance(mp) and pc++ right after the draw call. I should confirm this is how the other tracing branch updates these counters, and check that pointDistance does not rely on state that is only set on mouse-down.

A test should show that no background color is applied when the flag is false, and that pc goes up once per traced frame on this path.